When I save a quick range on the turn note definition screen with the straight outs boxes empty or holding something that isn't a whole number, the app blows up instead of saving or telling me what's wrong. It should refuse to save and show a clear message that straight outs must be whole numbers, so a typo doesn't crash the window.

Right now btnSaveQuickRange_Click builds a SavedPostflopRange inline and sets MinimumStraightOuts and MaximumStraightOuts with int.Parse on the text of txtMinimumStraightOuts and txtMaximumStraightOuts in drawingHands1. If either box is blank or holds non-numeric text, int.Parse throws a FormatException inside the click handler, and the exception escapes. It probably goes unhandled and takes the app down. Nothing is saved, and the user gets no hint about which field caused it.

I'll parse both values with int.TryParse before the range is constructed. If either fails, I show a message box saying straight outs must be whole numbers and return early, so Save and the list rebuild never run. Then the object initializer uses the parsed locals. Checking up front beats wrapping the whole handler in a try/catch, which could hide unrelated failures. I'm not adding range checks such as min ≤ max or negative values here; that's a separate decision. A test should confirm that empty or non-numeric input shows the message and saves nothing, and that valid integers still save as before.